In the compact health-insurance calculator, finishing the PTF3 check (setting its value to 18) for one insured person clears the "birth date changed" flags of every person. Changed birth dates of the policyholder, partner or children then go unrecognised. Only the handled person's flag should be reset.

Right now, inside the branch where checkPTarifPTF3.Wert is set to 18 and handed to SetWertKompaktRechnerObj for the current krankenProdukt, all four flags (gebDatVNGeaendert, gebDatPartnerGeaendert, gebDatK1Geaendert, gebDatK2Geaendert) are set to false together in one assignment chain. The block runs for a single person, though. Resetting everything loses the pending birth-date changes of the other insured persons, so their later handling probably never happens. The fix is to reset a flag only when it is set and the current person's PartnerID matches the owner of that flag.

The owner is the policyholder for gebDatVNGeaendert (KundeAlsPerson). It is getPartner() for the partner flag. For the child flags it is GetKind(KundeAlsPerson, 0) and GetKind(KundeAlsPerson, 1). The partner and the children may not exist, so I have to check each for null before reading PartnerID. I keep the simple per-flag conditions rather than adding a lookup structure, because the other flags are handled the same way here. A test should change the birth dates of the policyholder and a child, run the PTF3 path for the policyholder only, and check that the child's flag stays true.